When the network comes back (gateway restored or Wi‑Fi reconnected), the Apps tab asks for its rows again, but the refresh that follows is not reliable. It can log an unhandled error, and the user can lose the tile they had focused. A reconnect should quietly refresh the rows, raise no error, and leave focus on the same tile so that pressing Return still launches that app.

Right now `UpdateCompAppsTab` runs on whatever thread calls it. It collects every live "d/apps.tab" component through `AppListManager.GetInstance().GetComponents` and calls `ReloadChild` and `UpdateAll` on each one right away. After a network return, the refetch of the rows probably completes off the main thread, so this rebuild can run against UI components from a worker thread. It can also run before the reloads that `OnUpdate` has already queued on the main thread. That ordering would explain both the unhandled error and the lost focus. I could try to make each caller hop to the main thread, but there may be several callers. Doing it once inside `UpdateCompAppsTab` is simpler: I wrap the whole body in `ATThreadManager.Instance.SendTaskToMainThread`. The body then runs on the main thread, queued after the rows' own reloads, whichever thread made the call. This needs the CoBA Common namespace imported. I should still check that nothing relies on the rebuild being done when the method returns.

The test should put a sign-in token and a device id on the device and add enough downloaded apps to move focus off the first tile. It then drops and restores both the gateway and Wi‑Fi, waiting after each return. It should pin down exactly three fetches of /categories/home. It should also check that stderr has no "unhandled", that DOWNLOADED-0-M29 is still focused, and that Return launches M29.